The test helper GameOn, which starts the game on a modified copy of the shipped Assets, repeats the same file-copying loop that Harness.Editor already has. I want one shared way of copying Assets, so the two helpers cannot drift apart and the root path stays internal to the harness.

Today GameOn builds a temp folder, walks every file under Root/Assets, and copies each one into an Assets subfolder. Only then does it let the caller change Resources/Data and start Scenes.Game. Harness.Editor does almost the same walk into its own work folder. The duplication is why GameOn needs Harness.Root to be internal. I would rather pull the loop into one internal static helper on Harness that takes the work folder and returns the copied Assets path. Both callers can use it, and Root can drop back to private.

GameOn then becomes one call on a fresh temp subdirectory. The rest stays the same: it runs change on Resources/Data and passes the returned path to the Harness constructor. Editor also has to change. It should write sample.txt under the returned assets path, keep setting the current directory to work, and keep its persistent folder. I also need to check that nothing else reads Harness.Root before making it private. The existing GameOn and Editor tests should still pass unchanged, which confirms that the copy and the paths still match.